The main menu's title intro animation code declares two local variables that are never read: `t` in the swing/scale step and `t3` in the slide-up step. They trigger unused-variable warnings and confuse readers. Remove the dead locals without changing how the animation looks.

In the title swing step, `t` is set to `Easing.PowerOut(0, 1, 8, 1 - t0)`. The `ScaleAroundAnchor` call right after it recomputes that same expression inline and never reads `t`. In the slide-up step, `t3` copies `t2`, and nothing I can see uses `t3`. I still need to confirm that the rest of the `Lerp` call, which continues past what I'm editing, takes `t2` and not `t3`. If it does use `t3`, deleting it would break the build.

The other option is to make the scale call use `t`. That would also remove the warning, but it changes an expression that works today, so I'd rather just delete the two unused lines. `PowerOut` has no side effects that matter here, so removing the unused call can't change behaviour. A clean compile with the warnings gone, plus a quick look at the intro playing the same as before, is enough to check this.